Several identifiers in the remote counter form are misspelled or misleading, which makes the code harder to read and search. The speed-increase helper has a typo in its name. The local variable holding the chosen record file path is misspelled. In the print handler, the variable that sets how many list rows go on each page has a name suggesting a vertical position, so readers misread the paging math. Clean up these names so they say what they mean, with no change in behavior.

I am fixing three local naming problems in this form. IncreseSpeed is a private helper that reads tb_speed, parses it and updates the value. Its only call site is probably the one in the arrow-button handler that checks tb_upArrow.Capture, but I still need to search the whole project for other references before renaming it. Any that exist must change along with it, or the build will fail. In the open-file handler, fileNename only passes the dialog's FileName into the recodfileForm constructor, so fixing its spelling touches just those two lines.

The naming that actually misleads is in PrintDocument_PrintPage. printYPosition is set to 20, but it is never used as a Y coordinate. It is multiplied by currentPrintPage to find startIndex. It bounds the loop through Math.Min against listView1.Items.Count. It also decides e.HasMorePages. So it is a per-page row count, and linesPerPage says that. I am keeping it as a local int. I considered a class-level constant, but that widens the change for no benefit.

These are pure renames, so the page split must stay exactly as it is now. That means rows 0 to 19 on page one, and HasMorePages false once currentPrintPage times 20 reaches or passes the item count, including when the list has an exact multiple of 20 items. A test, or a print preview, with 0, 20 and 21 items should give the same page counts as the current behavior. The speed arrows and record-file dialog should also behave as they do today.